Every native call through the proxy layer is followed by a check on `NativeCallbacks.PendingException` that decides whether to rethrow a stored native error. That check currently reads a property named `IsEnabled`, which sounds like a switch for the mechanism rather than "an error is waiting from this call". Calls should raise an exception only when the native side actually left one pending, and return their value normally otherwise. The check should also be named so the wrappers read correctly. This applies to getters, setters and constructors across all proxies.

Each wrapper method in this class follows the same shape. It calls the matching `NativeCallbacks` entry point, builds a proxy around the returned pointer if it is non-zero (with `cMemoryOwn` false for the getters), and then checks `NativeCallbacks.PendingException.IsEnabled`. If that check is true, it throws whatever `TakePendingException()` hands back. The constructor does the same after `new_IServiceInfoProxy()` returns, in that case with ownership true.

The question each call site needs answered is narrow: did this native call leave an error behind? `IsEnabled` does not say that. Read literally, it describes whether the pending-exception mechanism is switched on. If that is really what it reports, every call would try to take an exception even when none is pending. I still need to look at the `PendingException` class to confirm exactly what `IsEnabled` returns. Either way the name hides the intent. Several of the comments sprinkled through these proxies describe the check as a native error being pending, so the property should be named for exactly that: `IsExceptionPending`.

The repetition invites folding each check into a single helper call such as a throw-if-pending method. I am not doing that here. The wrappers across the project all use this one-line pattern, and many carry their own comments about it. Keeping the line form and only swapping the property name is a mechanical change that stays easy to review and stays consistent with any generator template or typemap that emits these lines. Restructuring the pattern can come later, as a separate step.

A few cases deserve care, though the ordering in them does not change. In the getters, the proxy wrapper is built before the check, so on a pending error the caller never receives it; because it does not own the native memory, dropping it is harmless. In the constructor, the native object is already created and owned when the check throws, so cleanup probably falls to the finalizer. In the search progress listener constructor elsewhere, the throw happens before `SwigDirectorConnect()`. I am keeping all of these orderings exactly as they are. `TakePendingException()` is presumably expected to clear the stored state, so a second call does not rethrow a stale error. I should confirm that alongside the new property.

Beyond this file, the `PendingException` type needs to expose `IsExceptionPending` with the meaning "an error is stored and not yet taken". Every other proxy that uses the old name must switch over too: the laser target, tilt, collimation, search, servo focus and calibration wrappers, plus the one that reaches through `global::TotalStationBridge.NativeCallbacks`. If these files are produced from a template, the template has to change too, or regeneration will bring `IsEnabled` back. I also need to decide whether `IsEnabled` stays in place for some other purpose or goes away. I should search the whole solution for any remaining reference.

A test should pin down both paths. When the native side records an error during, say, `getRuntimeInfo`, the call throws that exact exception and nothing is returned. When no error is recorded, the same call returns its value and throws nothing, even with the mechanism active. After an exception has been taken, the next clean call must not rethrow it. A constructor test should cover the throwing path as well, so the constructor case behaves the same as the getters.